In the player models code that loads the player's default compressor values, the local variable holding the playback engine's compressor manager is named `settings`. That name is misleading. The object is the compressor itself, not a settings bag. It also reads confusingly next to the `CompressorSetting` enum and the `CompressorSettingConverter` used on the same lines. Please rename it so the code says what the object is. Behaviour must stay exactly the same: the same defaults are read for the same five settings and mapped the same way.

When `PlaybackEngine.Instance.IsReady` is true, this block takes `PlaybackEngine.Instance.Compressor` into a local of type `PlaybackEngine.CompressorManager` called `settings`. It then fills `playerDefaults.APIModel`'s Threshold, Ratio, Attack, Release and OutputGain. Each value comes from passing the native default value and the native value range for that `CompressorSetting` through `CompressorSettingConverter.NativeToApp`. Finally it sets `playerDefaultsLoaded`. The only problem is readability. Each line says `settings.GetNativeDefaultValue(CompressorSetting.X)`, so "settings" and "setting" appear side by side with different meanings. A reader might assume `settings` is a collection of `CompressorSetting` values rather than the manager object.

I'll rename the local to `compressor`, which matches both the engine property it comes from and its type name. I considered dropping the local and calling `PlaybackEngine.Instance.Compressor` directly on every line. That would make ten property accesses through the singleton and much longer lines, so a local with a better name is the smaller, clearer change. The scope is only this block, but the rename can still clash with a local of the same name in the enclosing method, since C# forbids a nested local from reusing an enclosing local's name. I still need to check that no other variable named `compressor` exists in the enclosing method.

Nothing else has to change. The calls, arguments, order of assignments, the `IsReady` guard and the `playerDefaultsLoaded` flag all stay as they are. Because this is a pure rename, there is no new behaviour to test. If tests already cover default loading, they should pass unchanged, meaning all five API model values equal the converted native defaults once the engine is ready. Beyond that, I only need to confirm the project compiles.